The linear motor backend still declares its namespace and using directives under the old Siemens.Sizer prefix. Other code, such as the drive system backend, already uses the shorter Desktop.* and Shared.* namespaces. Bring this factory in line so it compiles against the renamed namespaces and the backend stays consistent.

This factory gives each axis its own repair controller and shares only the article controller factory. It sits in Siemens.Sizer.Desktop.Motor.UI.Backend.LinearMotor. It imports the common controller, update-articles and axis adapter interface namespaces under the Siemens.Sizer prefix. Those namespaces are being renamed to Desktop.* and Shared.* across the solution. The drive system files already declare Desktop.Motor.UI.Backend.DriveSystem, so the old imports here will probably stop resolving. The fix is to drop the prefix on the three usings and on the file-scoped namespace. A global using or a namespace alias would only hide the split, so I don't want either.

The sibling LinearMotor files that get the same rename have to move together. Otherwise types in one folder would end up in two namespaces, and references between them would break. Siemens.Sizer.Logging stays as it is elsewhere, because it is not part of this rename. A test doesn't need to pin anything new here. A clean build, plus the existing tests that resolve this factory through DI, should confirm that the namespace move holds.